Several methods in the lock-on controller are hard to read because their local variables have meaningless names such as num, num2, list and flag. This affects Attack, UpdateAttackFlow, ClearAllLockOn and IsLockTargetContains. In UpdateAttackFlow a single counter is reused for two different counts, which makes the attacker-cleanup logic especially hard to follow and review. The locals should get names that say what they hold: lock counts, attacker counts, and the list of attackers that have finished. This is a readability cleanup only, and behaviour must stay exactly the same.

Right now each of these methods stores a size from Util.Size in a local called num and loops up to it. Attack and ClearAllLockOn take it from currentLockList, IsLockTargetContains takes it from the lockList parameter, and UpdateAttackFlow takes it from lockOnAttackers. UpdateAttackFlow is the hardest to read. It returns false when there are no attackers. It then advances every non-null attacker whose attackFlow is set by calling MoveNext, and gathers the ones whose MoveNext returns false into a list named list. Next it removes that list from lockOnAttackers using a second count, num2. Finally it writes the new size of lockOnAttackers back into num and returns whether that is above zero. A reader has to follow what num means at each point. The flag local exists only to be negated once.

My plan is to rename each local after what it holds. Counts over lock lists become lockCount. In UpdateAttackFlow the attacker count becomes attackerCount, the collected list becomes finishedAttackers, and its size becomes finishedCount. I also fold flag into the condition itself, so it checks the negation of MoveNext directly. I keep the reuse of attackerCount for the size after removal. The alternative is a new local or returning Util.Size(...) > 0 directly. Both would be fine, but keeping the same statement structure makes the change easy to confirm as a pure rename. I leave the odd !(x == null) check alone. It may depend on how equality is defined for LockOnAttacking, and changing it is outside this cleanup.

The one point to watch is inlining flag. MoveNext has side effects, and inlining still calls it exactly once per qualifying attacker, in the same order. The loop bounds stay as they were: each count is read once before its loop. None of the new names clash with fields or parameters in these methods, and nothing outside the methods changes, so no callers need updating.

Tests, if any exist, should pin down the behaviour of UpdateAttackFlow. With an empty attacker list it returns false. Attackers whose flows finish are removed, and null entries or entries without a flow are left in place. It returns true only while attackers remain. Attack should still create one attacker per lock target. IsLockTargetContains should still match by Target.